Two problems in the refund entity. When generating a refund payment fails, the error is lost inside the worker thread and the code then reads a response that was never set. The user should instead see the actual failure message. Also, the document identifier link points at the wrong property names and should point at the document's serie and number.

Right now the refund path starts a Thread that assigns locationResponse from _apiManager.GenerateRefundPayment(refund).Result, then Joins it. If the task faults, .Result throws on that worker thread. Nothing catches it, so locationResponse keeps whatever value it had before, probably null. The code after Join then reads locationResponse.ErrorMessage, and the real cause never reaches the caller. An unhandled exception on a bare thread may even take the process down.

I'll catch the exception inside the thread delegate, keep it in a local, and after Join return its message. The method already seems to return an error string. Because .Result wraps failures in an AggregateException, I'll use GetBaseException().Message to surface the inner API error rather than the generic wrapper text. I'm keeping the thread-and-Join approach, because the comment says it avoids blocking the caller's synchronization context.

Separately, the EntityLinkCellTemplate on DocumentIdentifier names "SerieId" and "Number". The properties it should use are "DocumentSerieId" and "DocumentNumber", so I'll fix those names; the properties themselves are worth a quick check. A test should make GenerateRefundPayment throw and check that the inner message comes back instead of a null-reference failure.